Three piece behaviours on the board are wrong. When a piece that spawns another on death is destroyed, the dying piece takes the new sprite and bounce while the spawned piece stays invisible at zero scale. The random piece picker never falls back to trapped pieces, or pieces on gold tiles, when no free special piece exists. A piece handed to a cell can also attach even though the cell already holds another piece. These cause invisible pieces, failed picks and two pieces claiming one cell.

In the death path, when SpawnAoMorrer is set, a new token is created on the cell through SpawnToken and stored in NovoToken. The sprite assignment and the DOScale bounce, though, go to this piece's own tokenSprite and transform. The newcomer does get TrocaTipo and its scale set to (0, 0, 1), but nothing ever grows it back, so it stays invisible. The sprite and the scale tween both belong on NovoToken.

The random picker has a dangling else. The outer if tests that TipoToken is not Token, but the else if nests under the inner availability check. Its own condition, TipoToken == Token, can never be true there, so TokenPresoDisponivel is never filled. The fallback branch at the end of the method is dead code. I'll put braces around the inner if so the else if pairs with the outer type check, as the else if's own condition suggests was intended. The busy-state test for special pieces stays as it is.

Near the end of the later method, the code decides whether _token may take _Anexasdoem by checking whether _token.Anexasdoem is null. That asks whether the moving piece has no cell, not whether the target cell is free. The question that matters is whether _Anexasdoem.Token is empty: attach if it is, otherwise Extermina the piece so two tokens never share a cell. I'll need to check the callers to make sure a piece that legitimately still points at its old cell isn't destroyed by this.

Tests should cover three things. A piece with SpawnAoMorrer should leave a spawned piece that has the right sprite and ends at full scale, while the dying piece is left alone. The picker should return a trapped piece when only trapped ones exist. Handing a piece to an occupied cell should destroy it rather than overwrite the cell.